The level setup methods in LevelManage assign each mission's briefing text to messageText and message2Text. Each assignment wraps a plain Chinese string literal in parentheses and then calls .ToString() on it. That call does nothing, since the value is already a string, and it clutters ten near-identical blocks of level setup code. Clean up these assignments so each one reads as a direct string assignment. Every level's briefing text, and everything the methods do to position the ambulance and set up the camera and UI, must stay exactly as it is.

Each level's setup method in LevelManage does the same things: it activates the camera object and the canvas, writes a briefing to messageText and message2Text, and moves the Ambulance to the matching Level_Start_Point. Some of the methods also activate ObjectiveHide_Btn or Steacher. The briefing assignments have the form ("...").ToString(), with a parenthesised literal followed by a string-to-string conversion. This happens for indices 0 through 9, so there are twenty such assignments.

The problem is one of readability. String.ToString() returns the same instance, so the call has no effect on the result. The parentheses only group a single literal. Anyone reading the code has to check that nothing clever is going on, such as a localisation lookup or formatting, and there isn't.

I'll replace each right-hand side with the bare literal. The text must match character for character, including the full-width Chinese punctuation, so every briefing displays exactly as before. I'm leaving everything else alone. That covers the transform copies from Level_Start_Point, the reassignment of RCC_Camera.playerCar after the ambulance moves, and the SetActive calls.

The code suggests a larger refactor. The two text fields always get the same string, and the methods differ mostly by index. That points toward a per-level table of messages, or a local variable assigned to both fields. I'm deliberately not doing that here. Collapsing the methods would reorder SetActive calls, and some levels toggle extra objects like Steacher. It would also mix a risky structural change into what should be a purely cosmetic one. A shared local per method is tempting, but two direct assignments match the existing style and keep the change easy to review.

As for edge cases, there's no behavioural one. The result of assigning the literal is identical to assigning the literal's ToString(). The only real risk is a typo when retyping a string, so I'll copy each literal as is rather than retype it. I also won't correct wording that looks odd, such as "军官们" in the eighth level where an earlier level says "警官". Content changes belong in a separate, deliberate edit. No other files depend on this expression form, and nothing else needs to change.

A test would start each level and assert that messageText.text and message2Text.text equal the expected briefing string for that level's index. It would also assert that the Ambulance's position and rotation equal those of the corresponding Level_Start_Point. If no such play-mode test exists, a quick manual pass through the levels is the practical check.